The story movie and the intro movie are each set up by their own copy of the same block. That block adds a CCMovieAudioController and wires its audio source, MobileMovieTexture, MeshRenderer and "Loading" child sprite. The two copies can drift apart. Movie setup should be defined once so both scenes stay consistent. The differences should stay as they are: the story movie adds its own AudioSource, and it loads WorldSelect when it finishes.

Right now the story scene builds "StoryMovie". It deactivates the object, adds a CCMovieAudioController, and adds a new AudioSource, MobileMovieTexture and MeshRenderer. It adds a SpriteRenderer on a "Loading" child, sets _LoadSceneOnFinish to "WorldSelect", and reactivates the object. The intro setup repeats the same wiring with two differences: it reuses the AudioSource already on the object through GetComponent, and it sets no finish scene.

I'll pull the shared part into one static helper in the partial Scenes class. It takes the GameObject and the AudioSource and returns the controller. Passing the sound in, rather than always adding or always fetching one, covers both callers. Returning the controller lets the story caller set _LoadSceneOnFinish itself. Each caller keeps its own SetActive(false)/SetActive(true) bracket. That way the components are added while the object is inactive, and behaviour stays the same. A test should check that both objects end up with the same four references set, and that only the story movie has "WorldSelect" as its finish scene.